After a Facebook login on Android or iOS, two things go wrong. First, the player's picture and score are requested while the profile id is still "0", because the /me answer usually has not arrived yet. So the wrong picture and score are fetched. Second, when the /me request or the picture request fails, it is retried at once and without end, which can flood Facebook with calls when the network or the API is down. I want the picture and score fetched for the logged-in user's real id, and failed requests retried only a bounded number of times.

Today the login path on mobile fires the /me request with OnLoggedInCallback. Right after that it calls meProfile.PictureLoad() and meProfile.GetScore() on a profile whose Id is still "0". The comment above SetScore even admits that MeProfile.Id stays "0" until /me answers. So the picture URL built by GetPictureURL(id, 128, 128) and the score query both target id "0" in the common case. The id the login itself gives, FB.UserId, is already logged just below, so it is available at that point. The fix for the first problem is simple: set meProfile.Id from FB.UserId before asking for the picture and the score. I could instead move PictureLoad and GetScore into OnLoggedInCallback after the id is parsed. But that ties both to the /me request succeeding, which is exactly the call that can fail. Using the login's id removes that dependency. I'll update the SetScore comment to match.

The second problem is in the error branches. OnLoggedInCallback and PictureCallback each just re-issue the same FB.API call on error, with no limit and no delay. A persistent failure turns into an endless burst of requests. FacebookProfile already has a pattern for this, triesToGetScore with triesToGetScoreMax = 10, so I'll follow it. I'll add triesToLoadPicture/triesToLoadPictureMax on the profile and a static triesToGetMe/triesToGetMeMax on TW2FaceBook, since the /me call is static. I'll leave out a backoff delay for now. The callbacks have no coroutine context, and the cap alone stops the flood. Retries still happen at once.

Counting semantics matter. I'll set the counter to 1 when the first request is sent, not 0. A retry happens only while the counter is below 10, and it increments before re-sending. That makes the total 10 requests, the first one included, which is what the doc comments will say. Resetting the counter at the start of each PictureLoad, and at each login for /me, means a later call gets a fresh budget. It also means a PictureLoad started while an earlier one is still retrying resets the shared counter. That is acceptable, since both target the same id. When the cap is reached, the callback logs the error and returns without setting Icon. The profile keeps its previous picture and the /me data stays unset.

Nothing else should need to change. GetScore already has its own cap. I should still check whether other callers of PictureLoad, for example friend profiles built from the /me answer, rely on the endless retry. Probably not.

A test should check that exactly 10 FB.API calls are made when every response errors, for both /me and the picture. It should check that a success on, say, the third try stops further calls, and that a second PictureLoad call resets the count. It should also check that the picture URL and score request use FB.UserId rather than "0" when /me has not yet answered.